In the restore utility, the local variable that holds the restore dialog in OnUserInterfaceLaunched has the unclear name "ilan". This makes the code harder to read. It should get a meaningful French name, in line with the cleanup going on across the other Utilitaires classes.

OnUserInterfaceLaunched casts the incoming Form to InterfaceUtiltaires.InterfaceRestauration and stores it in a local called "ilan". It then reads Filename into _Filename and ReTag into _ReTagBase before calling the base method. Where the name "ilan" comes from is unclear, and it says nothing about the object, which is just the window the user filled in. I'm renaming it to "fenetre". That fits the French naming in the rest of the file, and I'm using the same word in the supervisor-change utility so the pattern reads the same everywhere.

This is a pure rename of a local. The cast, the two field assignments and the call to base.OnUserInterfaceLaunched stay exactly as they are. Nothing outside the method refers to the local, so nothing else in the file has to change. There's no new behaviour to test. It's enough that the class compiles and that a restore still picks up the chosen filename and ReTag option.